The payment client code is hard to read in places. Every request method stores its computed signature in a local named `shaSing`, which is misspelled and suggests SHA when the value is an MD5 result that goes out as `key_sign`. Values that are already strings, such as reply dictionary entries, are still wrapped in `.ToString()` calls. These make readers wonder whether a conversion is really happening. Please tidy this up so names match what they hold and the noise is gone. Requests, signatures, reply checks and logging must behave exactly as they do now.

Each endpoint method in this class builds a `Dictionary` of request fields and hashes it with one of the SBUtil helpers (`Md5Encryption`, `Md5Encryp` or `Md5EncrypMch`). The result goes into a local called `shaSing`, which is then added under `key_sign`. On the reply side, the JSON is deserialized into a `Dictionary<string, string>`, and `respMap["key_sign"].ToString()` becomes `mySign` for comparison against a locally recomputed signature. The name `shaSing` is wrong on two counts: it is not a SHA hash, and "Sing" is a typo. Every value in `respMap` is already a `string`, so the `.ToString()` converts nothing.

I'll rename the local to `keySign` in every method that has it. That covers AddOrder, the query, refund and allocate calls, both contract methods and the later query variants. The new name matches the field it fills. The rename is purely local to each method. I won't touch the helper choice per endpoint or the position of the hash call relative to the `data.Add` calls. The comments stress that both decide which fields are signed. Moving a field or swapping `Md5Encryp` for `Md5Encryption` would change the signature, so I leave them as they are.

In each reply branch I'll drop the `.ToString()` on `respMap["key_sign"]`. The same redundancy shows up elsewhere. In the param filter, `kvp.Value` is a string in the `rule_list_json` branch and in the else branch. The logging paths build on `HttpRuntime.AppDomainAppPath`, and `GetValue` reads `ConfigurationManager.AppSettings[key]`. All of these are already strings, so I'll clean them in the same pass. In the filter, `JsonConvert.SerializeObject(kvp.Value)` gets the same string it got before, so the quoted and escaped rule list output is the same. I considered renaming the reply-side `mySign` and `mySelfSign` too. I'll leave them, because they are not misleading the way `shaSing` is and the change stays focused.

There is one edge case where removing `.ToString()` is not strictly a no-op. If a reply carries `"key_sign": null`, the deserialized value is null. Today `.ToString()` throws a NullReferenceException at that line. Afterwards `mySign` is simply null, and what happens depends on how the later comparison against `mySelfSign` is written. I still need to check that comparison in each method. If the comparison is written as `mySelfSign.Equals(mySign)` or `==`, a null just fails the check, which seems fine. If it calls a method on `mySign`, the exception only moves down a line. A missing `key_sign` key still throws KeyNotFoundException from the indexer either way. In `GetValue`, a missing appSettings key still throws, now from `Trim` instead of `ToString`. I'll adjust that doc comment so it says the null is dereferenced by `Trim`.

The signing helpers, the filters like `BuildParamFilter` and `OrderQuerParamFilter`, the serialization through `JsonConvert.SerializeObject` and the log messages all stay as they are. No caller sees a new name, because `keySign` never leaves its method and the wire field is still `key_sign`.

A test should pin down that nothing observable moved. For a fixed input and a fixed time, the serialized request JSON should be byte-for-byte what it was, including the `key_sign` value and the order of the signed and unsigned fields. For a canned reply with a valid `key_sign`, each method should still accept it. For one with a tampered `key_sign`, it should still reject it. It would also be worth covering a reply whose `key_sign` is null, to record the new behavior there. For the filter, a `rule_list_json` of `[1]` should still come out as the quoted string `"[1]"`.